A new account starts with three warp charges and can hold at most three. That is too few: players run out after a handful of jumps, and tests have to top up charges by hand. New players should start with five charges and a maximum of five, and the tests covering warp charges should reflect this.

The starting charge count comes from the tutorial initialization data, through m_numWarpCharges, which is 3 today. The cap reported by CWarpChargeManager.MaxWarpCharges is also 3. I am raising both to 5 in the static data rather than patching charges at runtime. That way the single source drives both the starting count and the cap, and an encounter test no longer needs to set WarpCharges to 5 itself. The store's refill price probably scales with missing charges, so a refill from one charge now lists 4 charges for 50 gems instead of 2 for 25.

In this live event test, the expected charges after the trip to Honor_Sector_01 go from 3 to 5. The "exactly the event's charges" case should now schedule an event that costs 5, so the player is again short of charges afterward. Other tests need the same updates: the static data check expects 5, and the sector test checks "5 5" and drops to 4 after one travel.